The typed product dataset code has a lot of needless ceremony. Clone copies the result into a second DataSet-typed variable just to return it. Each row getter for Dimensions, Price, Product_Type and ProductDescription declares a local, assigns it inside the try, and returns it after the catch. This makes the accessors harder to read and review. I want them simplified so that behaviour stays exactly the same, including the StrongTypingException thrown when a cell holds DBNull.

Right now Clone casts base.Clone() to DsProduct and calls InitVars. It then assigns the product to a local DataSet named set and returns that. The upcast is implicit, so the extra variable adds nothing. The row properties follow one pattern throughout. They declare str or num uninitialised, assign the cast of this[column] inside a try, turn an InvalidCastException into a StrongTypingException with the message "Cannot get value because it is DBNull.", and return the local after the block. This only compiles because the catch always throws, so the local is always assigned by the time it is returned.

I'll return directly from inside the try in each getter and return product directly from Clone. Because the catch still rethrows as StrongTypingException with the same message and inner exception, the DBNull path keeps the same behaviour. The successful path returns the same cast value as before. I keep the comment on Price, which explains that decimal is a value type and a null cell ends up in the exception path. The setters stay as they are. I'm not replacing the try/catch with an IsNull check, because that would change which exception callers see. The matching GetSchemaSerializable cleanup elsewhere drops its default(XmlSchema) local in the same way.

Tests should cover two cases. Reading each property on a populated row returns the stored value. Reading it on a DBNull cell throws StrongTypingException whose inner exception is an InvalidCastException. A Clone test should check that the result is a DsProduct with its table variables initialised.